A test that sets a server-side dashboard server and then checks live values re-implements by hand the dashboard-open and SignalR polling loop that the live trend export tests already have. Two copies of the same request shape and retry loop can drift apart. The test should reuse the shared helpers so the behaviour lives in one place.

Right now this test builds its own SignalR id with Guid.NewGuid, posts the JSON body to /Dashboard/Dashboard with Source PLANT2 and sto: true, then loops up to 20 times, sleeping 500 ms and appending /signalr/poll output until "updateValues" shows up. LiveTrendExportTests already has Open and PollUntil doing almost exactly this. The catch is that they are private, Open hard-codes an empty Source, and neither passes sto through to SiteHost.Send. So I can't call them directly yet.

Rather than copying the loop again, I'll make both helpers internal and give them optional parameters: source defaulting to "" and sto defaulting to false on Open, and sto on PollUntil, passed through to Send. With these defaults the existing trend export callers keep the same requests. This test then becomes two calls. Open still defaults the user to the operator credentials, which this test was not sending before. I need to check that the sto path doesn't mind that. The System.Threading using goes away here because nothing else in the file uses Thread. The assertions on DataPoint1 being 250.75 and the PT-201 tag stay as they are.